In the payment-type breakdown of the printed order summary, the loop variable holding each payment type's data is named `typeMap`. It is not a map, so readers misread it. Separately, the comment explaining why the template's "{9}" is filled from PRINTDATA_13 cites a specific line number for where the QR content is printed. That reference goes stale whenever the file shifts. Clean up both so the code stays accurate to read. Printed output must not change.

The loop over payTypeInfo takes each OrderPrintDataClass entry into a local called typeMap. It then appends the payment type name, success count and success fee (through ChangeMoneyUnit) to sbTemplate. The name suggests a dictionary, which is confusing because the same method also works with a real map, `map`, whose PRINTDATA_n entries fill the placeholders. I'll rename the local to payTypeData so it says what it holds: one payment type's data record. It is local to the loop body, so only its three uses change. The field accesses payTypeName, successCount and successFee stay as they are.

The comment above the "{9}" replacement says the value becomes the QR content "printed on line 229". A hard-coded line number in a comment is fragile. Any edit above it that adds or removes lines can make it wrong (this rename block keeps the line count), and I have no reason to trust it points anywhere meaningful now. I could update the number, but it would rot again. Naming the method or section that prints the QR would also work, but I'd first need to confirm where that happens. The safe choice is to drop the line reference and keep the useful part: "{9}" comes from PRINTDATA_13 and becomes the QR content.

None of this changes behavior. The strings appended and the placeholder substitution stay identical. A test that renders the summary for a couple of payment types would show the output is byte-for-byte unchanged, including the currency prefix on successFee and the PRINTDATA_13 value in "{9}".